Looking up a recipe by its code never says "not found": when nothing matches, or the server database cannot be reached, callers still get a blank recipe object. Callers such as the recipe add, modify and save-as screens need a clear "no such recipe" result to act correctly.

Today `GetRecipeById` creates a fresh `Base_RecipeInfo` before it even asks `DataSourceFactory` for the SERVER `DbHelper`. So the early exit when `dbHelper` is null, and probably the path where no row matches, both hand back an object with default fields. A caller can only guess "missing" by checking something like an empty id, which is easy to get wrong. I will start `newRecipe` as null so that an absent recipe comes back as null. I prefer that to adding a separate exists-check query, which would mean a second round trip for the same answer.

The rest of the method body still needs a look. Wherever a row is found, it has to create the object before setting fields, or it will hit a null reference. Every caller needs a look too, so that none dereferences the result without a null check. The now-unused `Configuration` using goes. A test should pin down two things: an unknown code returns null, and a stored recipe such as '101' comes back with its fields filled in.